Several methods on the record repository return result types whose names describe something they do not hold. ReadRecordList returns hierarchy nodes, InsertEntryWithId returns a new id, and UpdateDetailedEntry writes a detailed entry, yet their result types are named after pay groups or a CSV import. UpdateSummary also shares its result type with record updates, so a caller cannot tell the two apart by type. Each method should return a type named for what it actually returns, and behaviour must stay the same, so the code reads honestly and callers are harder to wire up wrongly.

Today ReadRecordList builds a HierarchyNode array and wraps it in a PayGroupListResult. InsertEntryWithId runs an insert, reads the identity back and wraps an ItemSelection in a PayGroupInsertResult. UpdateDetailedEntry writes every column of an ExtendedPayload and returns a PaysCsvImportUpdateResult around a Holder. UpdateSummary writes an IndexedRecord5 and returns a RecordUpdateResult around a SpacerItem. Each of these follows the same shape. A non-critical exception, as judged by IsCriticalException, becomes an error result carrying a DatabaseErrorCode and the exception. A critical one is rethrown. Success wraps the payload.

The bodies are fine. The names are the problem. "PayGroup" and "PaysCsvImport" say nothing about nodes, inserted ids or detailed entries, and anyone reading a caller has to open the repository to learn what comes back. UpdateSummary is a sharper case. Its doc comment says it behaves as UpdateRecord does, and it shares UpdateRecord's result type, but it carries a SpacerItem for a different operation. With one shared type the compiler cannot catch a summary result passed where a record result is expected.

I could leave the old types and add aliases, or fold everything into one generic result type. Aliases keep the misleading names alive, and a generic type would blur the distinction I want for UpdateSummary. So I give each method its own plainly named result type: NodeListResult, InsertIdResult, DetailUpdateResult and SummaryUpdateResult. Every construction site and signature changes together. RecordUpdateResult probably stays as the type UpdateRecord returns, but I still need to check that it has no other users before I assume it.

Behaviour must not move at all. The new types have to accept the same two constructor forms the methods already use. One form takes a DatabaseErrorCode plus the exception, and the other takes the payload. The error codes stay exactly as they are: GetDataReaderError for the list read, InsertError and GetIdentityError for the two stages of the insert, and UpdateError for both updates. The documented edge cases also carry over unchanged. An empty table still gives an empty array, not an error. An UpdateSummary that changes no rows is still a success. A zero id can still come back only when the scalar converts to zero. Critical exceptions still propagate.

Beyond this file, the IReportingService interface declares these return types and has to match. RecordService has to change too, because it declares its dataResponse variable for the summary update under the old type name. Its lock, which covers the tree read, the cycle check and the write together, is untouched. Any other caller that names these result types, and the type definitions themselves, need updating. I also have to check whether anything outside the repository still builds the old pay-group or CSV-import result types before I retire or rename them.

For tests, compilation catches most of the rename. Beyond that I want a test that ReadRecordList on an empty table returns an empty node array inside the list result. Forced failures should check that the insert returns InsertError or GetIdentityError at the right stage, and that both updates return UpdateError. UpdateSummary should succeed when no rows match. The RecordService path should be exercised end to end so that the summary update result flows through the new type.